When the client is signed out through its control interface, the request that triggered the sign-out gets no reply, because the client and its control server shut down while the request is still being handled. A signal-triggered shutdown also stops the client from a side thread. Sign-out should reply first and then stop the client in an orderly way, honouring whether the saved login is to be forgotten.

Right now `LogoutClient(DeleteToken)` calls `WindowsClientControl.StopClient(DeleteToken, false)` directly. That call probably runs on a thread serving the control request, so the control server is torn down before the sign-out's reply can be sent. The signal thread likewise calls `StopClient(false, false)` itself. Main blocks on `mStopped`, which is set from the stopped callback only when `Restart` is false. So the process exits only as a side effect of the stop finishing somewhere else. My plan is to make main the only place that stops the client. Both the signal thread and `LogoutClient` just record the intent and set a `ManualResetEvent`, here `mStopRequested`. Main waits on it and then calls `StopClient(mForgetLogin, false)`. That lets `LogoutClient` return right away, so its reply goes out before the server goes.

With that in place, the `else mStopped.Set()` in the stopped callback is no longer needed. `StopClient` returning in main is what lets `Main` return 0. The restart path still calls `StartClient` from the callback, unchanged. The forget-login choice passes through a static bool written before `Set()`. The event handoff should make that write visible to main. A signal always leaves it false unless a sign-out already set it. A test should check that a sign-out request gets its reply, that the saved login is dropped only when asked, and that SIGINT/SIGTERM still stop the process with exit code 0.